The installer splash screen loads its Brown fonts from embedded resources, but the unmanaged memory behind each font is freed right after the font is registered, while the font collection still reads from it. Text drawn in those fonts can then misrender or crash the splash. The fonts should stay valid for as long as the form uses them and be released when the form is disposed. Process objects started by the installer should also be released after use.

Today InitBrownRegularFont and InitBrownBoldFont copy the resource bytes into a CoTaskMem block and hand the pointer to pfc.AddMemoryFont. Then they call FreeCoTaskMem on that same pointer immediately. The PrivateFontCollection does not own a copy of that block. It keeps reading it for as long as fonts from it are in use, so freeing it early leaves the collection pointing at released memory. The existing comment only explains why the copy is made and says nothing about how long the block must live. I keep each pointer in a list field, m_fontMemory, instead of freeing it. In the form's Dispose, when disposing is true, I dispose pfc first and only then free every stored block and clear the list. Reversing that order would bring the same problem back. I considered keeping a single pointer field, but there are two fonts and maybe more later, so a list fits better.

Separately, the Process object used in the routine that returns exitCode is never disposed. I dispose it once its result has been read, and I apply the same cleanup to the other process launches and the registry keys elsewhere. A test should confirm that calling Dispose on the form frees each block exactly once, after the collection is gone. It should also confirm that text in both font weights still renders while the splash is showing.